In the radial layout, placed nodes are arranged around the origin instead of around the intended centre point (x, y). Their starting angle is also taken from the first node's raw position relative to the origin. Placed nodes should form a ring around the actual centre, with the ring's orientation following where the first node currently sits relative to that centre.

Right now the placed nodes are sorted by distance using a reference point derived from x and y, so the code knows the intended centre. Yet the start angle comes from Math.Atan2 on GetY/GetX of node1, which measures the angle from the origin and uses the node's coordinates rather than its centre. Then SetCenter writes cos/sin times radius with no offset, so every node lands on a circle around (0,0). Both problems come from the same mistake of ignoring the centre. I'll take the angle from the vector between node1's centre (GetCenterX/GetCenterY) and (x, y), and add x and y to each computed position. Spacing stays 360 divided by the node count.

A test should place the centre far from the origin and assert that every placed node's centre lies at this.radius from (x, y). It should also check that the first node keeps roughly its original bearing.